The MRO examination custom search page no longer compiles: the bare name `Examination` is now ambiguous, because more than one `Examination` type is in scope. The page should build again and keep using the occupational examination type for the report list and the search results, so both keep returning the same rows and fields as before.

Two methods use the unqualified `Examination` type. `GetExaminationCustomReportList` builds a local list of it, and `OnSearchClick` passes it as the type argument to `clConnObj.ExecuteSQLAsync` for `[sMro].[pExaminationCustomSearch]`. Once the project has `Examination` in both `ClinicalInformationBE` and `ClinicalInformationBE.OccupationalBE`, the compiler cannot tell which one is meant. This page belongs to the MRO/occupational area, so it should point at `LordeFen.Core.Business.ClinicalInformationBE.OccupationalBE.Examination`. I still need to confirm that this is the type the page resolved to before. I also need to check that the properties and bound lists that receive these results are typed the same way, or the assignments will break.

I could drop a using directive or add a using alias. Removing a using risks breaking other names the page relies on. An alias would hide which type is meant. Writing the fully qualified name where the type is used matches how the other pages are being fixed for `AssetAudit`, `AssetMaster`, `IncidentListing` and the clinical `Examination`. Any other bare `Examination` in this file still needs a look. The check is that the project builds, and that the search still maps the stored procedure's columns onto the occupational type's properties.